The end-to-end tests for copy (dungeon) play check too little. The sweep ("wipe") test only confirms that the reward panel object exists, so a panel that opens but shows no rewards still passes. The won-fight test has the same gap: it only checks that the reward panel root is found. Activity copies have no end-to-end coverage at all. We want the sweep and win tests to prove that reward items are actually rendered. We also want a test that walks an activity copy from the town's activity list through its details, level and formation screens into the battle.

Today the wipe test sends BOOK_WIPE_COPY for turn 10101, checks that a Wipe_copyCmd went out with the turn id, and answers 12904 with a wipe_reward holding only an item of type 3. Then it asserts that GameObject.Find("GUI_CopyWipeReward") is not null. The existence check proves the panel was instantiated. It does not prove the reward list was filled. To pin down rendering, I want the reply to hold the different reward kinds, type 1 with count 50 and type 2 with count 9, alongside the existing item. Then I read back the text of the first slot with host.Show("GUI_CopyWipeReward/phalanxWipe/item0") and expect "50". That ties the first reward entry to the first slot. The text is probably formatted from the count. I'll confirm the exact formatting when the test runs.

The fight helper _FightTurn takes the panel path to find after the 12903 reply, and the win case passes "GUI_CopyReward". I change the win case to "GUI_CopyReward/phalanxItem/item0" so it requires a populated item slot, not just the root. Item slots are probably built after the panel's own open animation or a delayed coroutine, so five frames after the reward reply likely isn't enough. I raise the wait in the helper to 60 frames. That helper is shared, so the fail case ("GUI_CopyFail") also gets the longer wait. That only costs time and still asserts the same thing. Choosing a path rather than adding a separate assertion keeps the helper's signature unchanged.

For activity copies there is nothing to extend, so I write a new fact modelled on the existing ones. It starts a GameHost with port 0 and waits for the login connection. It sets a server on AccountManager and initialises TPL, player, hero and book managers, clearing the player, hero and book managers in finally. The server pushes a level-30 player (13001), a hero 2001 at level 30 and a 27004 day of 3. The day matters because the activity list probably filters copies by weekday. I want one that is open that day, and the Curse type fits that. The formation screen needs a saved team, so I save hero 2001 through SaveTeamIDsFromPlayerPrefs under the ActivityType.Curse key. ActivityModule probably isn't loaded by default, so I add it through ModuleManager before sending SHOW_ACTIVITY_BATTLE_PANEL.

The flow I assert starts with tapping the first item's btnItem, which must send Get_copy_active_dataCmd with type_id 2. I answer 27000 with zero remaining time and zero times, and expect the details panel to show "Cursed Town". Then I tap btnLevel0, the level panel's btnFight and the formation panel's btnFight. That must send Copy_active_fight_startCmd with copy_id 30201. Answering 27002 with a factor and empty rewards should land in GUI_DotaUI, the battle scene's UI. I use NextSent with a shared read cursor so each request is matched in order and not found from earlier traffic.

Edge cases are mostly timing. The formation panel gets ten frames after the level panel's fight button because it likely loads heavier assets. The battle gets five frames. If the names "Cursed Town", 30201 or type_id 2 differ in the simulator's templates, the test will tell me, and I'll need to look at the activity config to confirm them.

No production code changes. These tests only tighten what the existing copy paths already promise and cover the activity path end to end.